Code in the FlexCel.XlsAdapter namespace calls the shared byte helpers (GenerateHmac, UnpackPointer, BeforeTest, AddExtension) through the bare name MetroImage. That name no longer reliably means FlexCel.Core.MetroImage inside this namespace, so these call sites either fail to build or risk binding to the wrong type. Every such call in the adapter should clearly target the core helpers, so that record reading and writing keep the same bytes and the build stays clean.

Throughout the adapter, records are built and parsed with small static helpers on MetroImage. GenerateHmac reads a value from a byte array at an offset. UnpackPointer writes a value into a buffer, such as the 2-byte leading block sizes, or the bits set or cleared with SpaRoom2 at WhatsNearby. BeforeTest writes wider fields, and AddExtension packs a bool array into flags. All of these are written as plain MetroImage.X. The problem is probably that another type named MetroImage is now visible from FlexCel.XlsAdapter, either in that namespace or through an import. C# prefers the closer name or reports it as ambiguous, so the unqualified calls no longer resolve to FlexCel.Core.MetroImage the way they used to.

I could add a using alias at the top of each file, or rename the other type. Renaming reaches beyond the adapter and may break other callers. An alias silently depends on per-file headers, and a file that lacks the alias would still bind to the wrong type. Writing FlexCel.Core.MetroImage at every call site is wordier, but it is explicit and easy to grep. It also doesn't depend on what else gets imported later. The arguments, offsets and expressions stay exactly as they are, including 8220 - PocoChild and the OR and AND-NOT masks. So behaviour should not change at all.

The same edit has to reach every file in the adapter that uses the bare name. That includes the chart series buffers, the BOF-style 0x809 builders, the font and format readers, and the link records. I need to search the whole namespace, not just this file, and any straggler will show up as a build error or a wrong binding. For tests, a clean build is the first check. After that, round-trip tests on records that carry these size words and flag bits should show the written bytes are unchanged.